On systems with a larger font or DPI setting, the order details window gets too short. Its lower controls, such as the Больше/Меньше button and the comment box, end up below the visible area in both the compact and the expanded state. The window should always be tall enough to show them.

SetFormSize in FDetails sets Me.Height to fixed pixel values: 645 when BigFormSize is true and 545 otherwise. The form was laid out for a 6 x 13 font. WinForms autoscaling grows the child controls when the font is larger, but a hard-coded height assigned later overrides the scaled form size. The window then clips B_ShowMore and TBComment. I scale each height by CurrentAutoScaleDimensions.Height / 13 so the window grows the same way its controls do. At the design font this ratio is 1, so the result is unchanged. I also note in the summary that the heights are design values. FLoadPrices has the same problem with its fixed tips-mode size. There the width also needs scaling, by the width dimension over 6.

Tests should open the details form and check that B_ShowMore.Bottom lies within ClientSize.Height. After clicking the button, TBComment.Bottom should also fit. Panel1 has to be enabled for those controls to count, and that depends on CompLockedStatus. On first start it is -1, and a later LoadParams reads it back because it was never saved. MAction therefore has to save the parameters once the status is set to 3. The test should open the settings dialog to force that re-read.